The Read and Write methods in the ZenvaZaSerializer partial for the rank panel messages, GS2COpenRankPanelResp and GS2CRankInfoNotify, are hard to follow. Their locals have meaningless names like num, value, token2, result3 and numbered copies of the message type name. That makes it easy to confuse the field number with the decoded wire value, or one sub-item token with another, when someone edits the command-code tables or the nested result handling. The locals should have names that say what they hold, consistent with the other serializer partials. Serialization behaviour must stay exactly the same.

The two Read methods here loop on ReadFieldHeader and dispatch on the returned field number, which is held in a local called num. Field 1 reads an int32 into value and maps it through a large switch onto Command.Mission.MessageCommandCode, throwing via ThrowEnumException in the default branch. The repeated fields, infos (field 2) and nextRankRewardPbs (field 3), capture b.FieldNumber into a local named fieldNumber and keep going while TryReadFieldHeader matches it. Field 4 of GS2COpenRankPanelResp reads a nested Result through a chain of result, result2 and result3, and stores it only when it is not null. Each branch creates the message lazily into a local named after the type, numbered 2, 3, 4 or 5 after the first, then calls NoteObject and assigns it to a. The Write methods open the nested result with a token called token2, though no first token exists in that scope.

None of this is wrong. The names just hide intent. num and value sit next to each other, and one is a field number while the other is a command code off the wire. The numbered copies hint at a dependency between branches that does not exist, because each sits in its own block. The name fieldNumber is already taken by the repeated-field capture, so I can't give the outer loop variable that name without resolving the clash.

My plan is to call the loop variable fieldNumber, since that is what ReadFieldHeader returns. The inner capture becomes repeatedFieldNumber, and the int32 becomes wireValue, matching the names I'm using in the other partials for GS2CRefreshTargetResp, GS2CChallengeResp and RS2GSChallengeResp. The lazily created instance becomes created in every branch, which compiles because each declaration is in a separate block scope. token2 becomes token, and the same name is safe in the field-4 read branch because the token in the repeated-field branches lives inside the do loop of a different branch. In the field-4 read I'll name the input currentResult and the returned value readResult, and keep a result local for the null check and assignment. I'll leave that extra copy in place rather than fold it away. Keeping the statement shape identical makes the rename obviously behaviour-preserving.

I considered restructuring more deeply, for example pulling the lazy-creation block into a helper or turning the if/else chain into a switch like the GS2CRefreshTargetResp reader. That would change control flow in generated-style serializer code, and the command-code switch has to stay in step with Write. A pure rename keeps the risk close to zero and the comments stay accurate.

For edge cases, nothing in the wire format changes. Unknown command numbers still throw, and fields other than the handled ones still go to AppendExtensionData. An empty payload still returns a new default instance, and a null nested read still leaves an existing result alone. I need to make sure no renamed local shadows an outer one. C# rejects a nested local that reuses an enclosing name. fieldNumber is the risky case here, and renaming the inner variable to repeatedFieldNumber avoids it. The other partials get the same treatment so the naming is uniform.

Tests should pin down round-tripping of both messages. That means each mapped cmdCode, multiple infos and nextRankRewardPbs entries in a run, two field-4 occurrences merging into one Result, unknown fields surviving a read then write, an unmapped command number throwing, and an empty payload producing a non-null instance.